The grid-generation routine in the Generator class uses two local counters whose names say nothing about their purpose. One is called `go`, and it tracks which 3x3 box is being filled. The other is called `grET`, and it counts attempts, first while filling boxes and then while blanking cells. Anyone reading or maintaining the generator has to work out what each one means from context. I want these locals renamed so the code reads clearly. The generation logic must not change: same box order, same limits, same return values.

The method walks through nine 3x3 boxes using `go` as the index. Each value from 0 to 8 maps to a fixed (j, i) origin, and the order starts at the centre, goes to the edges, then to the corners. `go` advances only when `CalculCase` returns 1, and once it reaches 9 the loop exits by setting x to 3. `grET` is a separate budget counter. It increases on every `CalculCase` call, and the method returns 0 once it exceeds 100. It is then reset to 0 and reused as the pass counter for `PuzzleGen`, where going over 100 prints "erreur generale" and returns 0. Neither name tells the reader any of this, and the comments around them are in French, which makes the intent even harder to follow.

I'm renaming `go` to `box` and `grET` to `attempts`, since those describe what the values hold. I considered splitting `grET` into two separately named counters, one for each phase. I'm keeping a single variable because the existing reset between the phases already gives each phase its own budget, and keeping it avoids any chance of changing behaviour. Every use has to be updated together: the declarations, the initial assignments, the nine index comparisons, the increment, the `box == 9` completion check, and both budget checks and increments. Both variables are locals, so no other code depends on these names. `retry`, `i`, `j` and `x` stay as they are.

This is a pure rename, so a test should confirm that nothing changes. With the same random seed, generation should produce the same grids as before. The method should still return 0 when more than 100 box attempts are made or when more than 100 `PuzzleGen` passes fail. It should still fill the boxes in the same order.